The hover popup page answers nothing when a ".popup" element's rel is "hpt||N", which asks for the help text of topic N. Asset, directory-user and helpdesk-user rels already get a popup, but help-text hovers stay blank. These hovers should show topic N's text from tsyshelptexts. The text must appear as literal text, so angle brackets show up as characters and are not read as markup. An unknown topic should still give an empty answer.

Right now the handler splits the comp value into parts and tries three shapes in turn: an asset id, "u||domain||name" and "hdu||id". Each one writes an HTML fragment through Popup. The summary comment says "hpt||N" falls through to an empty answer because there are no help texts. Now help texts are stored in tsyshelptexts, keyed by helptopicid, so I can add one more branch. It applies when there are exactly two parts, the first is "hpt" and the second parses as an int into id. That branch runs a single parameterized ExecuteScalar for the text column.

Popup builds a picture and a table of labelled facts, and that does not fit here. A help text is one block of prose, so I write it into a plain div with the hoverpopup class. Before writing, I pass the value through HttpUtility.HtmlEncode, because help texts may contain characters like < and >. If ExecuteScalar returns null (no such topic), nothing is written, which keeps the empty answer. A non-numeric N fails TryParse and also gives an empty answer. It is probably worth checking whether a NULL text column comes back as DBNull rather than null. The summary comment needs rewording to match. In the test, I insert topic 1 with text containing "<warranty>" and assert that the response has the escaped form for comp=hpt%7C%7C1.